Remove-NCacheUserOrGroup breaks on inputs that should work. A server list written with spaces, such as "a, b", is not accepted as typed. A comma-separated -CacheName is passed whole to the cache lookup at cache level. A security map whose administrator Users or Groups list is missing stops the removal. An unreachable server is reported but processing of that server continues. The yes/no prompt fails when input is redirected or closed. The command should handle each of these cleanly, like Add-NCacheUserOrGroup, so scripted removals work across servers and caches.

ValidateParameters splits Server on commas without trimming, so "127.0.0.1, 127.0.0.2" gives a second entry with a leading space, and that entry is then used as a server name. The add command has the same split and needs the same fix, so both tools read server lists the same way. Trimming at split time is the smallest fix. I leave the cache split alone here; the doc comment should now say that server names are trimmed.

In RemoveNCacheUserOrGroup the per-server loop prints "NCache service could not be contacted on server." when cacheServer is null and then keeps going, so the next dereference of cacheServer probably throws and ends the whole command. A continue after the message skips that server and moves on. That fits a command that takes a server list. At cache level, _dn is taken from cacheServer.GetCacheConfiguration(CacheName), but CacheName is the raw comma-separated argument, so "clusteredcache,pcache-stopped" is looked up as one name. I use caches[0], the first listed cache, which matches what the doc comment will say. I also make the reads of Security.Users and Security.Groups null-conditional, so a missing configuration or security section falls through to the "no entries" branch and does not throw.

The removal itself loops over _identitiesToremove and calls RemoveIdentityById on users, then groups. When a security map has "Users": null, the first call gets a null array, and it probably throws. I guard each call with a null check, so a null users list falls through to the groups check, and a null groups list leads to the existing "User or Group does not exist." error. After removal, users and groups are rebuilt from oldUsersList and oldGroupsList with ToArray. Where those lists come from still needs a look, but they can probably be null when the source array was null. I turn a null list into an empty User or Group array. That way the map written back has empty arrays rather than throwing, and later code that reads Length works.

The confirmation prompt reads Console.ReadLine() and then calls choice.ToLower(). ReadLine returns null at end of input, which happens in non-interactive runs, so I treat null as an empty string. Empty input is then neither "y" nor "yes" and is handled as a refusal, which is the cautious reading. I thought about failing loudly on a missing answer instead, but an empty answer goes through the same path a user's "N" would.

Other code changes with this. The add command's split gets the same trim, and its cache loop now goes back to the named server for each cache. Its AddUser clears _newUsers on each call, so the mixed-list test can add two identities to two caches. The export tool is fixed in the same pass, but that is separate.

A test should pin down the null-list case. One map has Users null and a CacheAdmins group. The other has both lists null. Removing CacheAdmins at admin level should print "Info: Group CacheAdmins has been removed successfully from 127.0.0.1." with no errors and leave Groups empty. Adding john afterwards should give a Users list of just john. Worth adding: a trimmed server list, a -CacheName with two caches at cache level, and a closed stdin at the prompt that does not throw.